The sound manager no longer compiles. It still reads the preloaded-sound container from the hierarchy singleton under an old member name, and that name no longer exists. Startup sound loading should read the container from its current hierarchy field again, so that preloaded AudioSources are registered and can be unloaded later.

During initialization, CSoundManager gets the sound control and passes the hierarchy's sound container to AddFile. It then walks every AudioSource under that container, inactive ones included, and records each name in m_SoundList so it can be used when sounds are unloaded. Both reads go through CSingletonMono<CHierarchy>.Instance.SoundManager. CHierarchy now exposes the container as a public GameObject named m_SoundManager, in line with m_MainCamera, m_BackCamera and m_UICamera, so the old member no longer resolves.

I'll change both reads to m_SoundManager and leave the rest of the logic alone. I could add a compatibility property named SoundManager to CHierarchy, but that would keep two names for one object. Other callers such as the camera manager already use the m_ names. In Awake, CHierarchy fills m_SoundManager from the scene's "SoundManager" object when the scene did not set it, and creates an empty one if there isn't one, so the reference should not be null here. An empty container simply gives an empty list. A test should check that m_SoundList holds the name of every AudioSource under the container, inactive ones included.